The horizontal event stage breaks when the server response carries no level play info. Logging the count and building the event buttons both dereference the missing dictionary, so the screen fails to come up. Opening the stage a second time also appears to stack stale button entries on top of the old ones. The stage should treat missing play info as "nothing played yet" and rebuild its buttons cleanly on every refresh.

Right now the handler logs msg.levelPlayInfo.Count directly and then passes msg.levelPlayInfo into SetEventButton. There the loop from LPCommon.EVENT_MIN_LEVEL to LPCommon.EVENT_MAX_LEVEL calls levelPlayInfo.ContainsKey for each level. A null dictionary throws at the log line first, and at the lookup if that were ever reached. I'll guard both spots: the log reports 0 when the dictionary is null, and the per-level check adds a null test before ContainsKey. Each level then keeps only the data it gets without play info. I'm not swapping in an empty dictionary at the call site, because SetEventButton should handle a null argument itself wherever it is called from.

Separately, SetEventButton probably appends every new LevelData to _lstButtonData, and nothing clears that list. A repeat response would then leave duplicates, so I'll clear the list at the top of the method. How the list is used later still needs a look to confirm clearing is safe. A test should feed a null levelPlayInfo and expect one entry per level with no exception. It should also call SetEventButton twice and confirm the list size does not grow.